The protected field that Enemy and Bat use to remember last frame's distance to the waypoint is named `kb`. The name says nothing about what it holds, so the overshoot check in the flying logic is hard to follow. It should get a descriptive name, and behaviour must stay the same.

Enemy declares a protected float `kb`, and its doc comment already calls it the distance to the waypoint on the previous frame. In Enemy's flying branch, if the current distance to `waypoint` is larger than `kb`, the enemy has overshot or been pushed away, so the waypoint snaps to the current position. After that check `kb` is set to the current distance. Bat overrides Fly with the same idea. It reads `kb` into `oldDist`, calls base.Fly when it is within 0.05 of the waypoint, otherwise resets the waypoint, and then stores the new distance. Its own comment has to explain what `kb` means, which shows the name is the problem.

I am renaming the field to `waypointDistance` instead of adding a comment at each use, because the doc comment already exists and readers still trip over the name. This is a pure rename. Every read and write in Enemy and Bat has to change together, and the comment in Bat that names the field needs the same update. The field is protected, so any other subclass that touches `kb` probably needs the same rename, and that still needs a search. No logic changes, so a test only needs to confirm that the project compiles and that flying enemies still reset their waypoint when knocked off course.